The track designer's gate editor throws exceptions during ordinary typing. To enter a new position, rotation or scale value you have to clear the field or start with a minus sign, and the editor errors out on that text every frame while the field is focused. Typing a non-numeric gate number for selection or the other gate-number action also throws instead of showing the out-of-range message. In addition, the UI hit check ignores its intended exceptions for the "Discription" and "Heading" objects. The editor should keep the last valid value while a field holds partial text, and it should treat a bad gate number as out of range.

Right now, while any of the nine gate transform fields is focused, the update loop calls float.Parse on its text every frame and writes the result into gates[gateSelected]. The existing comment even warns that the text must stay parseable the whole time. That isn't realistic for someone typing. Clearing the field gives an empty string, and starting a negative number gives a lone "-". Either one makes float.Parse throw, so the loop fails on each frame until the text becomes a number again. SelectGate and the other handler that reads gateNumberInput call System.Convert.ToInt32 on the raw text, which throws the same way on empty or non-digit input.

The fix I want is that text which isn't a number yet leaves the stored value alone. So I'll fold float.TryParse into each else-if condition. When parsing fails, the branch is skipped, the gate keeps its previous position, rotation or scale, and the code after it still rebuilds the transform from that unchanged value. I considered pre-filtering the text, for example special-casing empty and "-". That would miss other partial forms, and TryParse already covers every failing string in one place. Parsing culture doesn't change, because both Parse and TryParse use the current culture. The out variables are named x, y and z in each group. In C# each else-if is an embedded statement with its own scope, so those names stay inside it and would not clash even if the position, rotation and scale groups shared one block.

For the gate number, int.TryParse fits well. When parsing fails, the out value is 0, and 0 already fails the existing `text > totalGates || text < 1` check. Bad text therefore takes the out-of-range path that sets the message and leaves the selection unchanged. I don't need a separate branch for it. I'll replace the old comment that said the field is expected to hold digits with one that describes this fallback. The second handler, which checks gatesObj[gateSelected] first, gets the same treatment so the two paths behave the same.

While in this file, I also need to fix the raycast loop. Its condition is `r.gameObject != null || name == "Discription" || name == "Heading"`. That is true for any non-null hit, so checkHitUI becomes false even for the two objects the names were meant to single out. The intent is that any real UI hit other than those two counts. That means the condition should be non-null AND the name is not "Discription" AND the name is not "Heading". The null check stays first so the name access is guarded.

On edge cases: a field left on invalid text while it stays focused simply keeps the old value. Once it loses focus, the non-focused branch writes the stored value back formatted with "F1", so the display resyncs with the model. Whether the slider-driven paths interact with this probably needs a quick look, but they don't go through these parse calls.

The tests should pin both failure shapes. First, focus posYInput, set it to an empty string and run a frame without an exception, then type "4" and check that GateP_3 ends up at the expected position. Second, after the rotation slider brings rotation.y to 25, focus rotYInput, set it to "-", run a frame, and assert the rotation is still 25. It would also be worth covering a non-numeric gate number, asserting that the selection doesn't change.